The firmware loader always writes its log folder and its local firmware tracking folders under a fixed C: drive path. On stations where the tool runs from another drive, or where C: is not the drive we want to use, the log and tracking data end up somewhere unexpected. They should go under \temp\ASD LoadFirmware Tool\ on the drive the tool is working from.

Right now the logging routine sets Path_log to a literal C:\temp\ASD LoadFirmware Tool\ and checks whether that directory exists. When the public tracking folder is unavailable, it checks for a Firmware Tracking folder under the same C: root and, if that folder is missing, creates it along with its masters and modules subfolders. Elsewhere, the fallback Tracking.InfoTracking object is also built on the C: path. The drive letter is the whole problem. I'll drop it and use the root-relative \temp\ASD LoadFirmware Tool\ form, which Windows resolves against the drive of the process's current directory. The other option would be to work out a drive at runtime, but that adds logic for no gain.

All of these literals have to change together. The log path, the Firmware Tracking existence check, the three CreateDirectory calls and the InfoTracking constructor argument must agree, or tracking would read from a folder that was never created. I still need to look for any other C:\temp references in the project. One edge case: if the tool is started with a UNC or unusual working directory, the root-relative path follows that, so the launch context matters. A test should start the tool from a non-C drive with the public folder unavailable, and confirm that the log and tracking folders appear under \temp on that drive and that the tracking object uses them.